The tile-ring lookup around the current tile (Dalle_en_cours) uses its own hard-coded longitude and latitude step sizes, duplicated from the tile-level listing code. The tile size should be defined once so neighbour rings always line up with the tile grid used elsewhere.

Right now the method starts from the centre of the current tile's AGN_location. It walks y and x from -niveau to niveau inclusive and keeps only border cells, where x or y equals ±niveau, so it returns a ring. Each kept cell's centre is offset by x times 0.0146484375 in longitude and y times 0.0109863281 in latitude. Those two numbers sit in local variables, factor and factor2. The same values were also local in GetListDalleNiveau, under the names cote_Long and cote_Lat. Two hand-typed copies of the tile size can drift apart, and the latitude value is already a truncated decimal. I want both places to read one shared definition.

My plan is to drop the locals and use cote_Long and cote_Lat directly, the same names the listing code now relies on. I still need to check that those names resolve in this class and carry exactly the old values. Otherwise the ring shifts off the grid. The loop bounds and the border test stay as they are, so niveau 0 still yields only the centre tile. A test should check that level 1 gives eight neighbours, each offset by exactly one step. Their centres should match the corresponding tiles from GetListDalleNiveau.